Every XML serialize and deserialize call in this reader/writer class builds a brand-new XmlSerializer for the object's type. In a long-running process that serializes often, this keeps generating and loading new serializer assemblies, so memory grows and each call pays the setup cost again. Serialization and deserialization to and from strings and streams should keep producing the same XML and objects, without that repeated per-call cost.

In the string and stream serialize and deserialize methods, the serializer comes from XmlSerializer.FromTypes(new[] { ObjectType })[0]. The existing comment already says FromTypes builds a new serializer on each call. As I understand it, FromTypes does not go through the framework's serializer cache, so each call can generate another temporary assembly that is never unloaded. The plain XmlSerializer(Type) constructor is one of the overloads the framework caches per type. Switching to it removes the repeated generation without adding a cache of my own. A hand-written dictionary keyed by type would also work, but it adds state and locking that the framework already provides for this overload.

The output should not change. Both paths use only the type, with no extra known types, root attribute or overrides, so the XML should be identical. I need to update the comment to describe the new behaviour, and change all four call sites so they stay consistent. A test should round-trip an object through the string and stream methods and check that the XML matches what the old code produced. It could also call the methods many times to confirm that repeated calls keep working with a cached instance.